Several mission-flow bugs need fixing together. PrevLevel moves the stored level back even when it refuses to go below level 1. DoubleReward pays three times the reward instead of twice. The comfort slider shows health instead of comfort. In free mode, the checkpoint and retry position use the saved mission level's spawn instead of the bus's free-mode spawn. The tests should pin down the corrected behaviour.

Today PrevLevel decrements LevelNum before checking the `>= 1` guard. A refused call therefore still lowers the stored level. I'll test the guard against LevelNum - 1 and hand that value to SelectLevel, so a refused call changes nothing. DoubleReward doubles TotalCash and then adds it, which credits three times the payout overall. Adding the credited TotalCash first and doubling it afterwards gives twice the payout, and TotalCash still ends up holding the doubled total. The comfort slider is loaded from healthPoint, which is plainly the wrong field. It should read ComfortBar.

Free mode has two causes. DynamicStart runs before FreeModeOn is read from PlayerPrefs, so it probably sets up a mission level. I'll move it after that read. The spawn code sets LastPosition from SpawnPoint[LevelNum] regardless of mode, and I'll use spawn 0 when FreeModeOn is set. A stray LevelStart coroutine starts after loading scene 0, and I'm dropping it as well.

The tests need updating. In the level test, two more PrevLevel calls should leave LevelNum at 1 with only level 1 active. DoubleReward should leave balance plus 2 × 425, replacing the old three-times assertion. Finally, after entering free mode, Retry followed by LastPointUpdate should put the player at SpawnPoint[0].